The installer's main window still loads patch packages through the old MpkPatcher API. It uses Chinese accessor methods such as 载入WPK, 取LOGO, 取说明 and 取存档位置. Meanwhile the patch format has moved to WpkPatcher, which now stores the description, save-game location and forum post link inside the package itself. The window has to read a package through this newer loader so the logo, icon, patch name, version, game name, description, save path and post link all show up correctly. The update-install button's confirmation prompt also has to read packages through the newer loader.

Right now MainWindow keeps a static MpkPatcher field. On startup it calls 载入WPK on the wpk文件 path, and then calls getter methods for the logo, icon, patch name, version, game name, description, save location and post link. m_updata_Click creates its own MpkPatcher for 更新文件 and builds the "是否继续安装？" message box from 取游戏名, 取补丁名 and 取版本. WpkPatcher now reads 说明, 存档位置 and 帖子 from config.txt, writes them into the package header, and moves the data start from 256 to 512. A package built that way is probably not something the old loader understands, so the window has to move to the new class.

I'll swap the field type and both construction sites to WpkPatcher and call LoadPatch. The metadata then comes straight from its members: 补丁名, 版本, 游戏, 说明, 存档位置, 帖子. Logo and icon bytes come from Getlogo and Geticon. I'm keeping the field name mpk文件 to avoid churn across the rest of the window. Renaming it would be cosmetic only. The literal "\n" in the description still needs the Replace with Environment.NewLine, because config.txt stores it escaped.

One edge case: if a package was built from a config.txt that has fewer than six lines, ReadLine returns null for the missing ones. Then 说明.Replace would throw, and the later Write calls during packing would fail too. Existing packages built before the header grew are probably unreadable now and need rebuilding. The rest of the window, namely the install and backup paths that use mpk文件, still needs a look to make sure they call WpkPatcher's replacement API. A test should pack a directory and reload it, asserting that patch name, version, game, description, save path, post link, icon and logo bytes all round-trip.